Several test classes each carry their own copy of the same setup step. That step loads an indoor room with a portal, runs the engine long enough for the login input lock to pass, and in one case hands back the player's movement component. ItemTests has its own version, PanelTests has another, and SystemTests writes the two calls out inline. The shared Game helpers already perform the same sequence inside Meet, but none of the tests can call it on its own. I want one shared way for any test to enter a room as the player, so the wait time and the scene-loading details live in one place instead of drifting apart.

Right now ItemTests.EnterRoom and PanelTests.LoadRoomWithPlayer both call Game.LoadScene("PlayerBedRoom", Vector3.zero) and then Engine.Run(1.5f). ItemTests returns Main.PlayerManager.PlayerMovement. SystemTests repeats the same two calls inline for "PlayerLivingRoom". Game.Meet opens with those same two lines before it calls TimeSkip and waits again. So the 1.5-second login-lock wait is written in at least four places. If anyone tunes that wait, each copy has to be found and changed by hand.

I'll add a public Game.EnterRoom(string sceneName) that loads the scene at the origin, runs 1.5 seconds, and returns the PlayerMovement. Returning the component costs nothing for callers that ignore it and saves the ItemTests callers a lookup. Meet will call it rather than duplicate it, so its behaviour stays the same: load, wait 1.5, skip hours, wait 1.5, find the NPC. I'll split the doc comment so that EnterRoom describes the room and input lock, and Meet describes only the schedule part.

I'll delete the private helpers in ItemTests and PanelTests and point their call sites at Game.EnterRoom with the same scene names. In SystemTests I'll replace the inline pair with the same call. This is a pure refactor, so the existing tests are what pin it down. The item pickup, GT200 arrow, toast, wardrobe/vanity, debug panel and Meet-based tests should all pass unchanged. Other tests may still inline the same pair; I'll search for LoadScene followed by Engine.Run(1.5f) and probably fold those in too.